This file still refers to the old identifier sets for timer actions, UI events, scene types and guild player status. Those sets are being merged into one event type, one scene enum and one guild-status enum across the project, so this file no longer builds against them. Other code also asks a local enum here for display-type names it does not define. I want the file to build against the merged identifiers and those callers to resolve. Behaviour must not change: timers, events, the Totem scene switch and the guild-task unlock gate should act as before.

Right now the file mixes several identifier families. Timer callbacks go through QEventCenter.Instance.SendTimerActionEvent with Timer_ACTION values for fade-animation play, delayed FX play and delayed common animation sounds. Plain UI events use EventId values such as OPEN_RANDOM_PLAYER_INFO, OPEN_RACE_TRADING_DETAIL and CloseAllUIPersonalZone. The Totem entry switches scenes with QSceneType.TOTEM. CanOpenGuildTaskUI compares GuildStatus against QGuildData.PlayerStatus.GuardianOrPrepare. The other files in this migration already use QEventType for both timer and plain events, EScene for scenes and MsgIdEnum for messages, so this file has to follow them.

The fix is to swap each old reference for its QEventType, EScene or GuildStatus counterpart and leave the surrounding logic alone. I could keep a shim that maps the old names onto the new ones, but the rest of the migration rewrites call sites directly, and one naming scheme is easier to grep. Timer calls keep the same delegate bodies and delays, and the FX restart guard that compares against lastStartTime stays as it is. Only the event key changes.

The local display-type enum at the top of the file, with COMMON = 1, SINGAL_LINE and FLY, gets referenced under other names from elsewhere: CFG_TIPS, NORMAL_TIPS_ROOT, RED, NORMAL, Common, TT_NORMAL and PET_SPIRIT. I will make all of these except PET_SPIRIT aliases of COMMON, so any caller using them gets the value it probably expects. PET_SPIRIT gets 4, the next value after FLY, which is 3 by implicit numbering. It must not collide with an existing member, since it is likely meant to be a distinct mode. I still need to confirm that value with whoever consumes it.

Aliases bring two edge cases. A switch over this enum that already has a case for COMMON will not compile if someone adds a case for NORMAL or RED, because they share a value. ToString or Enum.GetName on value 1 may return any of the aliased names, so nothing should key strings or config on the name. I should grep the project for switches and name-based lookups on this enum.

Two substitutions need more than a rename check. The Totem switch now passes (int)EScene.Totem to ChangeScene, so I have to make sure that integer matches what the scene manager routes to the Totem scene. The guild-task gate now compares GuildStatus against GUILD_STATUS_FINISHED. Whether that is the same threshold as GuardianOrPrepare is not obvious from the names. If the ordinal differs, some players could gain or lose access to UI_GuildTask, so I will check the enum values before treating it as a pure rename. I also need to confirm that QEventType holds the timer members (ActionEvent_FadeAnimationPlay, ActionEvent_PlayFx, ActionEvent_PlayAnimationSound_ForCommon). Their listeners probably register under the new key elsewhere in this migration.

For tests, the first bar is that the project compiles with the old identifier types gone. Beyond that, I would pin down four behaviours. A delayed FX and a delayed sound above the 0.05f threshold should still fire after their delay. Menu case 10 should still open the random player info panel. The trade shortcut should still land on the chosen page index. A player just at the guild-status threshold should be allowed into the guild task UI, and one just below it refused, exactly as before.